When a customer picks a white border or turns off auto correct in the cart's print options, the choice does not reliably reach the prints already in the cart. It may also fail to reach the saved cart or the placed order. That means the lab can print something other than what the customer chose. The pickup-order end-to-end test should prove that print options chosen in the cart carry through to each print, to the stored cart and to the order that gets uploaded. The test also needs to leave the cart's options as it found them, so that later tests are not affected.

The pickup-order test currently builds a cart with one print, fetches fulfillment details for store "1021", starts and places the order, and then checks the location, product key "PRT4X6" and quantity 1 on the deserialized order. It never touches print options, so nothing covers the path from the cart's border and auto-correct settings to the order the lab receives. In the cart service, a change to PrintFinish, PrintBorder or PrintAutoCorrect used to trigger Save() straight away, inside the property-change handler. That means it could run before the print itself had taken the new option. The print only picks up the cart's finish, border and auto correct in updateProductString, and only when it is a print.

That is why saving now waits until the change has been applied, by posting to the main thread. Concurrent saves are also serialized, because each save clears the device cart and writes it again from scratch, so an overlapping save could add items alongside the ones already written. I'll rely on those changes and make this test the end-to-end check.

The test drives the real UI instead of setting properties directly. I'll create a GlobalPrintSectionView and select index 1 on SegmentBorder and on SegmentAuto. I expect that to mean border on and auto correct off, but I should confirm the segment order. Then I'll let the UI thread settle so the posted save runs. To check the stored cart, I'll build a fresh CartService over the container's ICartRepository and IFulfillmentService and call Load. Its single item should have Border true and AutoCorrect false. Reading back through a new service proves the data was persisted, not just held in memory.

On the placed order, the single item should carry Options "PRT4X6,ImageBorders" and AutoCorrect 0. I'll assert these in the same tuple as the existing location, product key and quantity checks, pulling the item out once. One edge case: the cart options probably live on a cart object that outlives the test. Once the cart is empty I'll reset PrintBorder to false and PrintAutoCorrect to true, which I assume are the defaults, so the following tests see an ordinary cart. The test also needs the usings for ICartRepository and the shipping namespace.